In the gameplay script, the local variable that holds how many turbulence objects to spawn for the current sky weather has a meaningless name, `wetwe`. That makes the spawning code hard to read and maintain. It should have a descriptive name, and behaviour should stay exactly the same.

The spawning routine resets `turbulence_objects`, then picks a count from `common_vars.current_weather_sky_index`: 20, 35, 44 or 56 for indices 0 to 3, and 0 for any other index. It then loops that many times, placing turbulence at random positions between `pos_1` and `pos_2`, with an altitude band around `common_vars.ALTITUDE_RAW`. The only thing wrong is that the count lives in a variable called `wetwe`, which tells a reader nothing. I'm renaming it to `turbulence_count` in its declaration, in the four assignments and in the loop bound.

I'm leaving the chain of `if`s alone rather than turning it into a lookup table or a switch. That way this stays a pure rename with no chance of changing the default-0 behaviour for other indices. The variable is local to this method, so nothing outside it needs updating. A test, if any, should confirm that each weather index still spawns the same number of turbulence objects.